The check-reading code still refers to the old names for sale audit kinds and receipt document kinds. The rest of the store now uses unified names, so this file no longer lines up with it. Cancelled and paid checks should validate against the kinds the store actually writes.

When this code reads a cancelled check, it deserializes the SaleAuditEvent evidence and rejects it unless the kind is SaleAuditKind.Cancellation, the operation, sale and station all match, and an original sale is present. When it validates the receipt, it expects ReceiptDocumentKind.SaleReceipt for a "paid" check and KitchenTicket otherwise. Elsewhere in the store, the code that saves and rebuilds cancellation documents now checks for SaleAuditKind.CancelSale. The document table mapping uses ReceiptDocumentKind.Sale and Card, and the saved-receipt check uses Card. This file's references are stale, so I am switching them to CancelSale and Sale. The identity checks and the empty-target rule stay as they are.

I am not adding alias members to the enums. Two names for one value would keep the confusion alive and make JSON output ambiguous. I still need to check how SaleAuditEvent.Kind is serialized. If it is stored by name, audits already saved under the old name would fail to deserialize. A test should round-trip a cancellation audit through check reading and confirm it is accepted. Another should confirm that a paid check's receipt must be of the Sale kind and a cancellation's must be KitchenTicket.